The wall's bullet check still refers to the old upper-case GROUND member of OS_LifeMover.HEIGHT_LEVEL. That enum now uses lower-case names such as ground and air, and the old reference no longer compiles. Walls must keep stopping only shots fired ground-to-ground and let all other shots pass.

When a bullet enters OS_Wall's trigger, the wall returns it to the object pool with ObjectPoolController.Destroy, but only if both fromHeightLevel and targetHeightLevel equal OS_LifeMover.HEIGHT_LEVEL.GROUND. The enum's members are now lower case, and the turret code already compares against HEIGHT_LEVEL.ground and HEIGHT_LEVEL.air, so GROUND is no longer a valid member. Code still using it fails to build.

The fix is to rename the two references to ground and leave the condition alone. Making shots stop at any height would change gameplay, and the comment says only ground-to-ground shots are blocked. Elsewhere, OS_Forces.FORCE.player is also being replaced by OS_LifeMover.FORCE_SIDE.ally, so I should search the project for any remaining GROUND, common or OS_Forces.FORCE uses. A test should fire a ground-to-ground bullet into a wall and check that it goes back to the pool. It should also fire a bullet with air as either level and check that it passes through.